On the fixtures screen, pressing a matchup after browsing rounds back and forth runs the team comparison more than once, because reused rows keep piling up click handlers. A press should compare the two teams exactly once, however often the row has been shown.

Right now `adjustEvent` on `FixtureFinalsVsDisplay` finds the `SVGButton` under `buttonContainer` and adds a click listener every time it runs. It never removes one. `FixtureRoundDisplay` calls it each time it takes a display from its pool and shows a fixture. So after next round and then previous round, a recycled row holds two or more identical listeners, and one press fires the comparison several times. I could call `RemoveAllListeners` first, but that would also remove any listener other scripts add at runtime. Instead I'll add a per-instance flag so the listener is added on the first call only. The lambda probably reads the display's current fixture when it runs rather than capturing it, but I still need to confirm that. If it does capture, a single listener would compare the wrong teams after reuse.

The comment above `adjustEvent` and the one at the call site in `FixtureRoundDisplay` both describe the old stacking behaviour, so they need updating. For the test: start a game, open FixturesPanel, click next round and then previous round, then capture "champions: " log lines while clicking the matchup. It should assert exactly two lines, one for each team.